The tag-aware logger can't be injected, and when built by hand it reports "DefaultContextName" instead of the logger's type name. Plain exceptions are silently dropped, and IsLevelEnabled only matches one exact level. Tagged logging should work end to end.

As things stand, IAPILogger<TLogger> declares its own ContextName with `new`. The default methods on IAPILogger, such as LogException(exception, tags), read the base ContextName, so they always get "DefaultContextName". Implementing IAPILogger.ContextName explicitly in the generic interface makes those defaults pick up the full type name. In APILogger.LogException, the guard `!isDebug || Level > Debug` returns for every non-debug exception, so real exceptions never reach a sink. The intent is `isDebug && Level > Debug`. IsLevelEnabled compares with `==`, which makes any level above the current one count as disabled. It should be `Level <= logLevel`. Neither interface is registered with the container yet, so I add transient registrations next to the IApiLogger ones and use the tagged logger in the sample endpoint.

The test resolves IAPILogger<ApiLoggerTests> from DI and expects the namespace-qualified type name in each record. It checks that tags render as name=value. The debug message and the first debug exception are probably filtered by the default level. The test then expects the debug exception to appear once the level is lowered to Debug, and it checks that IsLevelEnabled is true for Error and false for Trace.